The transfinite surface component has leftover clutter that makes it harder to read. It declares u and v but never uses them, and it computes vBc but never uses it. It also names its list of four boundary curves srfs, which sits right beside a separate Srfs output of surfaces. I want this tidied with no change to what the component outputs.

In SolveInstance, u and v are declared and never read. Inside the sampling loop, vBc is set to p1.PointAt(z) and is never used, and a comment already says so. The four reparameterized boundaries p1, q1, p2 and q2 go into a List<Curve> named srfs, which goes to output 1. That name differs from Srfs, the output-0 list, only by letter case, so a reader can easily mistake the curve list for the surface list. I'm renaming it curves, which matches its element type, and updating the SetDataList(1, …) call to match. I'm also deleting the unused declarations and the dead vBc line along with its comment.

This is purely cosmetic. PointAt on a curve has no side effect the loop depends on, so dropping vBc leaves hBc, the blends and the collected points exactly as they are. I'm keeping the rename local rather than touching Srfs, because that name may be referenced elsewhere. A check should confirm that outputs 0 through 4 give the same surfaces, curves and points for the default sample boundaries before and after.